The test helper that runs an action and answers its message boxes always clicks Yes. The new prompt at program start, asking whether to start offline, also needs its No path tested. Tests need a way to give a different answer.

Right now `MenuTree.Messages` polls open forms on a timer. For each visible `MessageBoxForm` it records the text from the private `msgbox_text` field. It then looks for a button whose text, with "&" removed, equals "Yes", and clicks it if there is one; otherwise it falls to the else branch. Password dialogs get "pw". The offline-start test now drives `Desktop.Main`, which asks once whether to start offline. Its Yes path works with the helper as it is. Its No path, where start after another offline close goes to the database, cannot be reached because the helper only ever clicks Yes.

I'll add an optional `answer` parameter that defaults to "Yes" and compare button text against it. Existing callers keep their behaviour unchanged. I prefer this to a per-box callback or a second helper because it is the smallest change. The catch is that one answer applies to every box in a run. If a box has no button with that text, for example an OK-only error box, it takes the same else branch as today, but that branch still needs a look. The doc comment needs updating too. The test should call with "No" and check that start lands on the database rather than on the saved offline data.